The XML-driven registration run has three failure modes that need fixing. First, if the input path has no lowercase ".xml" in it (for example "batch.XML"), the result file path ends up identical to the input path, so the input file gets overwritten. Second, any sigortalı or işyeri element missing an optional attribute crashes the run, even though each field already has a fallback value meant for that case. Third, when the service channel has faulted, the final cleanup throws and hides the real outcome. The run should handle all three cases cleanly.

The method builds the result file path by calling Replace(".xml", ".tmp") on XMLFilePath. It then opens a writer on that path with append set to false, and it does this before checking whether the XML exists. Replace is case-sensitive, so a path ending in ".XML", or one with some other extension, comes back unchanged. The writer then opens the input file itself and truncates it. The existing comment already warns that every ".xml" occurrence gets replaced. The case it misses is when nothing gets replaced at all.

I want to keep Replace as the main rule, because that is the documented behaviour and other code probably expects the ".tmp" file under that exact name. The cheapest detection is to compare the result with XMLFilePath. If the two are equal, I fall back to Path.ChangeExtension(XMLFilePath, ".tmp"). That turns "batch.XML" into "batch.tmp" and gives an extensionless path a ".tmp" suffix. Either way the output can no longer be the input, unless the input already ends in ".tmp". Paths where Replace does find ".xml" behave exactly as before, including the quirk where a directory name containing ".xml" is also rewritten. I am leaving that alone here.

Every attribute read in the işyeri and sigortalı loops follows the same pattern. It reads Attributes["NAME"].InnerText and then checks the result for null to substitute a default: "" for the işyeri fields, and "0", "H", "01-01-0001", "0000.00", " " or "2" for the sigortalı fields. The indexer returns null when the attribute is missing, so .InnerText throws a NullReferenceException before the null check can run, which makes every one of those fallbacks dead code. Switching each read to the null-conditional operator lets the existing checks do their job, without restructuring anything or adding a helper. One edge case stays as it is: an attribute that is present but empty yields "", not null, so its default is not applied. That is the current intent of the checks, and I will not widen it.

Cleanup of the service client is the third problem. Both the main method and the PDF request path call _client.Close() unconditionally. On a WCF channel in the Faulted state, Close throws, which replaces whatever the method was about to return or report. The fix is to check _client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. I need to confirm that System.ServiceModel is already imported wherever _client's type comes from, since CommunicationState lives there. In the PDF path the existing comment notes the client is closed only on failure. That still holds, and an aborted instance is just as unusable afterward as a closed one.

There are other things I am deliberately not touching. The writer still opens before the existence check, and only the last işyeri element's values are used. Sigortalı records are still sent one at a time. Closing tw still happens before the client cleanup in the main method. Changing any of those would alter observable behaviour beyond this fix.

Tests should cover three areas. The first is path mapping: "x.xml" becomes "x.tmp", "x.XML" becomes "x.tmp" and not "x.XML", and an extensionless path gets ".tmp". The input file's contents should survive the run in each case. The second is an XML element that omits several optional attributes. The run should proceed, and the values passed on should be the documented defaults, for example TCKNO "0" and GOREVKODU "2". The third, if a fake client is available, is a client left in Faulted state: the method should return its result code rather than throw from the cleanup.